The deck editor scene does not yet work as a player would use it. Opening it shows no unit tiles, the player's inventory has to be requested by hand, a swap can only be made by calling the controller, and the edited deck reaches the server only through an explicit call. Wanted: on opening, the editor fetches the inventory and lays the deck and the collection as rows of tiles. Dropping a collection tile onto a deck tile swaps them. Going back to the main menu sends the edited deck. The deck editor tests should exercise this through the scene.

Today OpenEditor loads the DeckEditor scene and waits for a FilterReset to appear. It then idles briefly, calls editor.requestInventory() itself, and waits until the controller counts six deck units and six collection units. The swap test calls SwapEditorTile("u8", "u1") directly, and the save step calls UpdateDeckToServer() and waits for ServerMessageInventoryTilesChangeOk. So the tests only cover DeckEditorController's bookkeeping. Nothing checks that a tile appears on screen, that a drag reaches the controller, or that leaving the editor saves anything. None of that happens in the scene yet, which is why the test has to drive the controller by hand.

The need is on the scene side. DeckbuiderHandler has to lay the rows itself, from the local copy at once and again when the server's inventory arrives, through the controller's change events. It also has to send the deck when it is destroyed. The scene builder needs a slot prefab, a tile prefab and containers offset so that six slots 1.3 apart sit centred. The tile collider becomes a thin hex-sized box, so a tile lifted by its drag offset is the one in front. The host's Drag has to route to the editor when a DeckbuiderHandler is present. It uses Dragable's own OnMouseDown and OnMouseUp, and it refuses if the tile does not start dragging, for example when a dialog is open.

I could keep the test on the controller and add a separate scene test. But the point is that the player's path works end to end, so the test should use the same entry points a player or the host uses. OpenEditor will stop requesting the inventory and only wait until the scene is DeckEditor and the tiles under "DeckContainer" and "Content" number six each. A small Tiles helper reads their tileIds in child order. After that it settles for 0.5 seconds, since the local copy is laid first and then replaced when the server answers. The swap becomes GameRun.Drag("u8", "u1"), which probably ends up in the host's editor drag. The save step presses "ButtonBack" and waits for both the saved message and the MainMenu scene.

The edge cases. The two rejected swaps of the second epic of one name stay as direct SwapEditorTile calls, because they assert a false return and the warning dialog. Since that DialogWarning is open afterwards, doing them as drags would not work, because the host refuses to start a drag then. Tiles reads the "Content" row, which holds the filtered collection, so the filter must be reset before the counts are compared. A tile dropped on itself is a tap, not a swap.

The test should pin down the following. Both rows are laid with six tiles on opening, without any manual request. After the drag, the controller's deck and the "DeckContainer" tiles both read u8, u2, u3, u4, u5, u6 in order, so the relaying follows the controller. Leaving through the back button sends exactly that deck and lands on MainMenu.